Three areas have no automated coverage in the fleet/jobs test class: report forms, the query a form builds from its data source, and fleet links whose trailers are changed. Forms need to be listable by report, looked up by name or code, checked for duplicate names, exported to an XML file beside their layout and read back, and deleted. The generated query has to run against the database for a plain view and for a report builder. Updating a link has to replace its trailer lines. Each of these needs a test that also confirms no error messages are logged.

The test class already follows one pattern. Each test connects through TestDatabase.Connect, drives the data classes directly, and ends by asserting that chlHandler.GetMessageHistory() is empty, so that any swallowed error fails the test. I want three more tests in that style. They cover clsDWZ_Form, the query generation on cls_DWZ_Form, and the update path of clsFleetLink.

Forms are the awkward one. Saving a form normally writes its layout through an OleDb connection, and the test database connector probably does not support that, so I seed DWZ_Form rows with plain ExecSQL inserts instead. Both rows share DWZReportID 5, TypeID 1 and ReportItemID 9. Then I check several things. GetForms_Lite filtered by report returns both names. GetDWZ_Form finds Invoice by name. IsExist_DWZ_Form reports a clash when the excluded ID is 0 and none when it is the form's own ID. GetDetails with the Code search field resolves "Invoice" to the same ID. The export goes to a temp path taken from BuildXMLFileName over a random .repx name, which keeps it beside the layout file the way real use does. LoadDWZFormFromXMLFile has to give back the name and ReportItemID, and the file is deleted in a Finally block so that a failure leaves nothing behind. Last, DeleteForm removes Invoice and only "Delivery docket" remains.

Query generation gets a separate test because it is where form data meets the database schema. For a SQLView source named "Sales", GenerateQueryName should return "Sales". The assembled select, where and order-by should read FROM [_ivSales], and that SQL should actually run and return a NaturalDisplayOrder column. Checking that the column exists tests the real view and not just the string. The DWZBuilder branch needs its own builder. I insert one over _ivCompanyInfo with a single aliased field, reload it with GetDWZBuilder, and assert that the query name is the builder's name and that the generated SQL runs and exposes the "Company" alias. I also call Dispose(typConnection, True) on the view-based form so that cleanup gets exercised and is known not to log anything.

The fleet-link test covers the update path. I insert three Fleet rows, T001 to T003, keeping their identities. The link starts with the first two. On edit, I keep the existing line object for T001 by picking it with Single, so its ID carries over, and I swap T002 for a new line pointing at T003. This is the edge case that matters: UpdateFleetLink has to keep the line it still has, insert the new one and delete the dropped one, not just append.

After the update, I check the results several ways because the helpers read the lines differently. GetFleetNumbers should give "T001, T003" in that order. GetLinesDataSet should return two rows. GetLines on a freshly read link should yield the two expected fleet IDs, sorted before comparing so the order does not matter. GetFleetLinkLine with a where-clause should find the T003 line.

I am adding no production code here, only assertions, so if any of these fail that is a real bug to follow up on. It is not a reason to loosen a test. I order the form names before comparing since GetForms_Lite probably makes no promise about order.